When stock is assigned to or released from a work order, the resulting stock movements are not reliably linked to the order's current state line. Both the egress and ingress records should always point at the order's latest line, including when the operation runs against an order passed in explicitly, so that movement history per order state stays correct. This matters most in the "release blocked stock" flow, where several assign/unassign steps happen in sequence and every movement for that product should be traceable to the line the order is in now.

Today DesasignarProductosStk writes its EGRESO/INGRESO pairs with OrdenLinea.id as the line reference, both for serialized items (producto_stk_id > 0) and for quantity items (deposito_id and producto_id set). The assignment paths do the same: GenerarMovimientosOrden and GenerarMovimientosCantidadOrden get OrdenLinea, even though those loops already work with an `ord` that may differ from the service's own Orden. So the line stamped on a movement depends on whatever OrdenLinea holds, not on the order actually involved or on its present state.

The cause is probably that OrdenLinea is a reference that does not follow the order as it gains new lines, and it is unrelated to `ord` when a different order is passed in. Whatever the exact reason, the line that should own these movements is the order's most recent one, and the order already exposes that as vUltimaLinea. I'll use Orden.vUltimaLinea in the unassign routine, and If(ord, Orden).vUltimaLinea in the two assignment routines so an explicitly supplied order wins over the default.

In DesasignarProductosStk I read the line id once into a local before starting the transaction and loop, rather than calling vUltimaLinea for every Movimiento call. That keeps all movements of one call on the same line and avoids repeated lookups inside the loop. I could instead try to keep OrdenLinea in sync wherever lines are added, but that spreads the fix across every place that changes the order's state and still would not help the `ord` case; asking the order directly is narrower. The rest of each call — texts, deposits, quantities, MoverCantidad — stays as it is.

Edge cases: if an order has no line yet, vUltimaLinea is probably Nothing and reading `.id` would throw where OrdenLinea might have worked, so I need to check that every caller reaches these paths only after the order has at least one line. In the assignment closures the lookup runs inside Guardar, so it sees whatever line exists at save time, which is what I want. Other callers that still pass OrdenLinea for movements deserve a look afterward, but I'll keep this change to these three spots.

For the test, the blocked-stock release scenario on the orders form is the right place: after confirming the dialog and checking the product returned to its deposit and the "Se liberaron 1" message, it should fetch the order's MAX(id) from orden_linea and assert that exactly eight movimiento rows for that producto_stk_id carry that orden_linea_id — two per step. That pins down that eight moves land on the current line, but not that none are written to another line.